The parameter names of the wall-contour node routines mislead anyone who reads them. In FiberContourNodeY the single node id is called `selectObj` and the list of panel numbers is called `selectNode`. In FiberContourNodeNNearX the panel list is also called `selectNode`. Callers and maintainers end up guessing which argument holds a node and which holds panels. Please rename these parameters so each name says what it holds. Keep the behaviour and the argument order exactly as they are.

In FiberContourNodeY, the first argument goes to nodeServer.Get, so it is a node number. Every entry of the list goes to structure.Objects.Get, and the result is cast to RobotObjObject whose main geometry is read as a RobotGeoContour. That makes the list a set of panels. The names say the reverse: `selectObj` is the node and `selectNode` holds panel objects. FiberContourNodeNNearX also walks `selectNode` through structure.Objects.Get to pull contours, so that list is panels as well.

I'll rename the parameters to `nodeNumber` and `panelNumbers` in FiberContourNodeY, and the list to `panelNumbers` in FiberContourNodeNNearX. I'll update the XML doc param tags to match. In FiberContourNodeNNearX I'm leaving `selectObj` alone. Its use in that method would need a closer look before I commit to calling it a node or a panel, and a wrong new name is worse than a vague old one. ReadPanel in the related code gets the same treatment, with `positionNumber` becoming `panelNumber`.

This is a rename only. Types, order and `ref` modifiers stay as they are, so positional callers compile unchanged. Any caller that passes named arguments (`selectNode:` and the like) will break. I still need to search the project for those call sites before finishing. The existing comment about the last matching corner winning, and about distances being measured from the moved node, still describes the behaviour and stays. No new logic is introduced, so a test only needs to confirm that results are identical before and after: the same node coordinates after FiberContourNodeY on a fixed set of panels, and the same outcome from FiberContourNodeNNearX.